Callers of the shared Geometry helpers use names like aug, oi, oh and oq that say nothing about what they do. Lines such as the cue import in MatchControl are hard to read and check. Each helper should have a name that states its purpose, with no change in behaviour.

When MatchControl imports a line, it casts the first field to CueKind and passes the other four fields to Secondary.Enqueue. Each field goes through Geometry.aug first, and nothing at the call site says that this turns text into an int. The other short names are worse. oi is used both as a random roll with an int argument and as a down-key test with a KeyCode argument, so one name means two unrelated things. The right fix is to give each helper a name that says what it does: ParseInt, Random, IsUpKey, IsDownKey and IsConfirmKey. Adding wrappers would leave the old names in use alongside the new ones.

The rename has to reach every caller in the same change: MainWindow, SaveDataStore, WebApiClient, LyricsView, ScheduleParser and MainForm. ScheduleParser also needs the BariBariFutsal namespace imported. The float distance helper is still called oh, so I need to check which oh calls are key tests and which are distance calls. The existing comment says the import throws on 2 to 4 fields and enqueues duplicates. Renaming does not touch that, and it needs its own look. A test should check that a five-field numeric line still enqueues the same parsed values as before, and that non-numeric text parses to 0.